The sensor base control code carries noise that hides intent. Sensor types are cast to int before being handed to the gain and offset lookups. The QUIT handler compares the run status against a bare 0 instead of a named status. Two places copy the base object into a temporary just to lock it. The orientation filter call wraps every IMU sample division in a redundant double cast. I want these spots to read plainly and say what they mean, so the intent is clear to the next reader. Behaviour, responses and locking must stay exactly as they are.

Today the CHANNEL GAIN? query calls WSSettings.GetSensorGain, and the sensor-type update path calls both GetSensorGain and GetSensorOffset, with (int) applied to the sensor's Type. I plan to pass Type directly. This only compiles if the lookup parameter accepts that type, either because it is declared that way or because Type is already an int. I still need to check the signatures before relying on it. Either way the values passed should be the same as before.

The QUIT branch checks config.RunStatus == 0 alongside SdkConfigParams.Status.CONNECTED. C# lets a literal zero convert to any enum, so this compiles, but it tells the reader nothing. I want it to name SdkConfigParams.Status.DISCONNECTED instead. That is only a faithful rewrite if DISCONNECTED is the member whose value is zero. I must confirm that in the enum, because if zero maps to some other state, QUIT would start behaving differently in that state. The case to pin down is QUIT sent while the run status is DISCONNECTED and while it is CONNECTED. Both should still produce COMMAND_ERR, and any other status should go down the normal quit path as before.

In the start routine, the code declares WS ws = m_ws and then does lock (ws), while the body works on m_ws. The stop path at the end of the data collection thread does the same by reassigning an existing local ws. At the moment of the lock both names point to the same object, so nothing changes. But the indirection suggests a distinction that isn't real. If m_ws were ever reassigned elsewhere, the code would be locking one object while mutating another. Locking m_ws directly states what is actually guarded. In the data thread the ws local is declared earlier and used for other work. Before dropping the reassignment I have to make sure nothing after the lock reads ws and expects it to equal m_ws.

The orientation filter update divides each RawDataImu sample by the matching ImChannelNGain entry and casts the quotient to double. The cast sits outside the division, so it never affected how the division is done. If the operands were integers, truncation already happened before the cast, and the implicit conversion to the double parameter yields the same value. Dropping the casts and the extra parentheses changes no result. The magnetometer lines index with j / 2 because those samples arrive at half the rate, and that indexing stays as it is.

I'm keeping the other obvious candidates as they are. Introducing a helper for the four gain and four offset assignments, or reworking the locking scheme itself, would widen the change beyond tidying. It would also make it harder to see that behaviour is unchanged.

No other file needs to change for this. The checks are compilation, the enum value of DISCONNECTED, and the later uses of ws. For tests, I'd pin the QUIT responses per run status as described. I'd also pin that CHANNEL GAIN? returns the same string for a given sensor and channel as it does now. Finally, the per-sensor gain and offset arrays should be filled with identical values after a type change.